Carousel elements misbehave in three ways. Picking a value with no matching range throws instead of clearing the selection. The save check stops after a failing first entry and misses invalid later ranges. An empty trailing range with no background image is not actually removed. All three should work correctly so carousels stay usable and valid.

When the selected value has no matching range, newRange is null. The comment already admits that IndexOf then gives -1, and indexing AvailableRanges with -1 probably throws. I want a null match to clear SelectedRange directly, so I guard for null before the lookup. A non-null match still resolves through AvailableRanges, which keeps selection going through the list the designer binds to. In the save check, the loop only visits entries where IsOkToSave is false. For a carousel, a failing first entry hits break, which ends the loop, so invalid later entries never set allFine to false. Using continue skips just the first entry, as the comment intends.

The third issue is the trailing-range cleanup. It detects that Ranges.Last() has an empty BackgroundImage but calls ExecuteRemoveRange with null. That method probably expects the range to remove, so I pass Ranges.Last(). I still need to check how ExecuteRemoveRange handles its argument.

Tests should cover three cases. An unmatched value should yield a null selection with no exception. A carousel with a bad first entry and a bad later entry should fail validation. The empty last range should be gone after the cleanup.